When a chapter expansion supplies its own minimum progress for a monster spawn group, that value permanently replaces the group's configured progress_min. The group is shared data, so later chapters or phases without the expansion get the wrong threshold. Each build should start from the configured value.

In the phase loop, when `expand` is non-null and `expand.GetData(monsterGroup[i].id)` returns data, the code writes that entry's `progressMin` straight into `monsterGroup[i].progress_min` before adding the group to `tempData`. The `MonsterSpawnGroup` objects are probably shared definitions reused across builds. Nothing puts the old value back, so the override leaks into every later use, including builds where `expand` is null and the group goes in unchanged.

Cloning each group before overriding would change identity and could break code that compares references, so I keep mutating in place. The first time a group is overridden, I record a restore action in a static dictionary keyed by the group. At the top of each phase match, I run that action if one exists. Because I only record when no entry exists yet, the saved value is always the configured one, never an earlier override. A test should run a build with an expand override and then one without it, and check that the second sees the original progress_min. It should also check that two overrides in a row do not save the first override as the original.